The Android plugin component in the more-games flow does not know its own GameObject name at startup. It also never marks the more-games web view as open once it has been shown. The native side also sends a promo callback that Unity does not handle. Callbacks should reach the right object and the showing state should stay accurate.

Right now Start is empty, so the public GameObjName field only holds whatever was set in the inspector. If that is left blank or does not match the object, the name passed to the Java side for UnitySendMessage-style callbacks is probably wrong. Filling it from gameObject.name in Start fixes that without relying on scene setup. Also, after calling showWebView through AndroidJavaClass, IsMoreGamesShowing stays false. The existing hide handler resets it to false, but nothing ever sets it to true, so any check for whether more-games is open is unreliable. I set the flag right after the static call returns, inside the using block.

The native plugin also seems to send a promo message. Without a receiver, Unity logs a missing-method warning. For now a PromoCallBack method that just prints the string is enough. A test should confirm that GameObjName equals the object's name after Start, and that the flag flips to true on show and back to false on hide.